There is no test yet showing that a weak handle made from an object handle lets the object be collected. Add one. While the strong handle is alive, the weak handle should still report as allocated, even across a compaction. Once the strong handle is destroyed and the interpreter compacts, the weak handle should report as unallocated. Object lifetimes across the APL/.NET boundary depend on this behaviour.

The start tests already cover strong handles: creating one, destroying it, and checking IsAllocated. Weak handles made through SaveObjectWeak are not covered. I want to pin down that a weak handle only tracks its target. I start from a real object by converting an APL character vector to a .NET string with PockToObject, so the target is a managed object the collector can actually free. A long string of 1000 'x' characters keeps it from being trivially shared or interned. The test then takes a weak handle from the strong one and checks that its flags equal 2. That value is what I expect a weak handle's flags to be, but how SaveObjectWeak sets them still needs a check.

The order of steps matters. First I compact with _Compact while the strong handle holds the object, and IsAllocated on the weak handle must still be 1. Then DestroyHandle on the strong handle returns 1. After a second compaction, IsAllocated on the weak handle must be 0. It is probably worth checking that _Compact really forces a collection. Otherwise the final assertion could pass or fail for reasons unrelated to the handles.